Interstitial ads often fail to show even when a provider is ready. When one provider cannot show an ad, the mediator gives up at once instead of trying the others. The shuffle of interstitial and video providers is also unreliable. Ads should fall through to the next provider, in a properly random order.

SortProviderArrays shuffles mInterstitialProviderArray and mVideoProvidersArray with List.Sort and a comparator that returns UnityEngine.Random.Range(-1, 2). That comparator is inconsistent: the same pair can compare differently each time. The framework sort may then throw or give a skewed order. I'd rather draw one random float per provider and order by that key through NewOrderBy, then rebuild the lists, so each element gets a stable key for the whole sort. I need to check that NewOrderBy is available and behaves like OrderBy. mBannerProvidersArray still goes through Sort with its own comparator, and I should look at whether that comparator has the same flaw.

In InternalShowInterstitial, the else branch calls callback(false, null) straight away. One provider that cannot serve ends the whole attempt. It should recurse with index + 1 instead. The earlier part of the method probably bounds-checks index against the list length and reports failure once every provider is used up. I must confirm that, or the recursion could step past the end. A test should check that a non-ready first provider falls through to a ready second one. It should also check that the callback fires exactly once with false when no provider can serve.